Code that opens the local SQL CE database passes its database selector under several names. In this screen it is `(int) ModuleConnect.tipoConexao.SERVIDOR`. Elsewhere it is `ModuleConnect.ModuleDatabase.Notifica` or `(int)DATABASE.MOBILE`. `SERVIDOR` ("server") is misleading because these queries go to the local database, and having several aliases makes it hard to tell which database a call targets. Every call should use the single existing constant, `ModuleConnect.LOCAL_DATABASE`, and the redundant aliases should go, so each call shows plainly that it uses the local database.

This screen builds the CNES → team → linked team → device tree from `mob_cnes`, `mob_equipe`, `mob_emad_emap` and `mob_dispositivo`. It also looks up a single establishment or team, deletes tree nodes, unlinks mobile users through `usuario_mobile_vinculado`, and lists and deletes admin users in `usuario_local`. Every one of those calls to `ReadSQLCEDataTable`, `DeleteSQLCE` and `ExecuteNonQuerySQLCE` passes `(int) ModuleConnect.tipoConexao.SERVIDOR` as the database argument. In `ModuleConnect`, `tipoConexao` is an enum whose only member, `SERVIDOR`, is defined as `LOCAL_DATABASE`. The nested static class `ModuleDatabase` does the same thing with `Notifica = LOCAL_DATABASE`. Both are thin aliases over `public const int LOCAL_DATABASE = 3`, next to `LOCAL_RECEIVE = 2`.

The problem is naming, not behaviour. `SERVIDOR` suggests a remote server when every call here hits the local SQL CE file. The enum also forces an `(int)` cast at every call site, because the methods take a plain `int` (`getConnectionSQLCE(int database)` shows this). A reader who meets `SERVIDOR` in one form, `Notifica` in another and `DATABASE.MOBILE` in a third cannot easily tell whether these are the same database without chasing definitions.

I'll use `ModuleConnect.LOCAL_DATABASE` directly everywhere. It is already the underlying value and already an `int`, so the casts disappear. I considered keeping the enum and renaming its member to something accurate. That would keep a one-member enum whose only job is to be cast back to `int`, while the real selectors stay plain constants. Using the constant is the smaller, clearer option. Once no call site uses them, I'll delete `tipoConexao` and `ModuleDatabase` from `ModuleConnect`. After that, any reference I missed fails to compile instead of lingering as a third or fourth alias.

For `tipoConexao.SERVIDOR` and `ModuleDatabase.Notifica`, the integer passed stays exactly the same, so queries, deletes and tree rebuilding in `buscarArvore` behave as before. `DATABASE.MOBILE` in the establishment form is a different case. I still need to confirm its value equals `LOCAL_DATABASE`. If it does not, switching that form changes which connection it opens. Probably it maps to the same local database, since that form writes to the same `mob_*` tables this screen reads, but I'll check rather than assume. I also want to leave the SQL strings and `escaparSql` usage exactly as they are, so the only thing that changes on each line is the selector argument.

Other changes go with this one. The establishment form's insert, update and existence checks need `DATABASE.MOBILE` swapped for `LOCAL_DATABASE`. The patient form's `corrigeValoresAtendimentos`, which reads and updates `form_valor`, needs `ModuleDatabase.Notifica` swapped the same way. Then I remove the two alias definitions from `ModuleConnect`, and a project-wide search for `tipoConexao`, `ModuleDatabase` and `DATABASE.MOBILE` should come back empty. Whether the `DATABASE` type itself can then be removed needs a separate look, because other code may still use it.

The first check is that the project builds after the aliases are gone, since that proves no caller still depends on them. Beyond that, a test should pin down that the tree loads the same CNES, team, linked-team and device nodes as before. It should also confirm that deleting a team still removes its `mob_emad_emap` children through `apagarEquipe`, and that unlinking a mobile user and deleting an admin user still act on the local database. For the establishment form, editing a CNES should still cascade `cnes_pai` into `mob_equipe`, `mob_emad_emap` and `mob_dispositivo`.